The API caller and related UI, session and culture helpers are full of redundant steps: temporaries that are assigned and then immediately returned, variables that only copy method parameters, needless casts and ToString calls, and a private property that only wraps a field. This clutter makes the code harder to read. Clean it up with no change in behaviour.

In the HTTP wrapper, the JSON extraction deserializes into a local `result` and returns it, and the success path of `CallMethod` stores `ExtractResult<T>` in `respObj` before returning it. The ServiceUnavailable retry branch waits one second, then copies `method`, `url` and `data` into `newMethod`, `newUrl` and `newData` and recurses with those copies. Each copy is a plain reference or value copy, so the parameters can be passed directly and the results returned inline. The `timesTried <= 5` condition, the delay and the `throwExceptionOnIgnoreCodes` handling stay as they are.

The same pattern shows up elsewhere. API methods return `GetAsync`/`PostAsync` results through locals. The token manager stores a `tokenModelClientCredentials` local (reused by name even in the trusted-user path) and then copies it into the field. I can assign the field directly, because the code already stores the result before the null check. `Constants.Branding.ToString()` and the `?? ""` fallback probably go because `Branding` is already a non-null string, which I should confirm. The `(Session)` cast and the `originalCultureInfo` wrapper property are also redundant. Existing tests should stay green. A retry test should check that the same url and data reach the repeated call after a 503.